The new GOST protocol reports need each table row (one per structure object in the installation) filled from its measurements, and there is no shared way to do that yet. For a protocol column we want the worst of the object's measured results, judged by the limit in that measurement's definition, written in the parameter's unit. Some columns also need a second value taken from that same worst measurement. Each row also needs its sequence number. Separately, the helper that binds a table to a grid turns off row adding through the grid control rather than its view. That needs fixing so no empty "new row" appears.

The grid-binding helper currently clears gridControl.AllowUserToAddRows and then assigns the DataSource. For the DevExpress grid, adding rows is controlled on the view, so I will set masterView.OptionsBehavior.AllowAddRows to DefaultBoolean.False instead. That is probably the view the helper already has at that point, and the data binding stays as it is. Other places that set the same property on a grid control probably deserve a look too.

The main need comes from the GOST plug-in. It builds one table per protocol, with a row for each structure object, and fills the row from that object's results. WizardDataHelper can now give me RowDataValueObject entries that carry ResultValue and, if asked, AditionalParameterValue. What is missing is a place to reduce those entries to a single worst value and write it into the row. I am putting this in the helper as static methods so every GOST protocol can use it. AddWorstResult writes the worst ResultValue. AddWorstResultAndAnotherResult also writes the further parameter from the same measurement. SetTableRowNumber numbers the row. Every value goes into a column named by the wizard parameter's Id, and the column is created if it is missing, because the plug-in adds columns as it finds parameters. Values go through DataConverter.ConvertStoredValue so they appear in the parameter's unit.

For choosing the worst entry, I would rather not invent a new ordering. The measurement definition already has ResultLimits with a Comparer. I will parse that comparer with StatusRules.ParseComparer and pass it to WizardDataHelper.CompareResults, so "worst" means the same here as it does in the status rules. Entries with an empty ResultValue are dropped first. If nothing is left, I write nothing, so the row keeps only its number, and the plug-in then drops it. If there is no definition, no matching limit, or no comparer, I fall back to the first result. I also fall back to the first result if CompareResults returns an entry whose ResultValue is null. The comparer is read from the first entry only, which assumes all the entries share one function and result id. That holds for how the plug-in calls this. For numbering, a row that is not yet in its table has IndexOf equal to -1, so it gets Rows.Count + 1, which is the number it will have once it is added.

Tests should cover these cases. With a "must stay below" limit, the largest value is written. With no comparer, the first non-empty result is written. Empty or all-blank results leave no column value. A missing column is created under the parameter Id. The further parameter comes from the worst measurement, not from the first one. A detached row is numbered count + 1, and an attached row is numbered by its position plus 1.